When a full gear pair's accuracy report uses DIN 3962 with the DIN 3967 annex switched on, the housing and wheel thermal expansion coefficients are apparently missing from the annex. Users who set them cannot check in the report which values the backlash analysis used. Each coefficient should be printed in its own row.

The annex is filled by AccuracyReportFiller.AddQualifiers from the Din parameters. As far as I can tell, it includes the housing temperature TemperatureR but not the two coefficients AlfaG and AlfaR, although both feed the thermal part of the DIN 3967 backlash calculation. The fix probably goes in the annex section of the filler, next to the temperature rows, rather than in a generic parameter dump. I want the coefficients placed deliberately and formatted like the other annex values. I still need to check how the existing rows get their captions and units, and whether new localized captions are needed.

The test builds a DialogData in Full edit mode with the Din3962 standard and Include3967Annex set to true. It sets TemperatureR to 35, AlfaG to 11.5 and AlfaR to 12.5, so the two coefficients are distinct and distinguishable from each other and from the temperature. It then exports the built report to single-page HTML and asserts that both values, formatted with Utils.ToString at three digits, appear. That pins down that each coefficient is printed, without tying the test to the row layout.